The sales report query builds its per-payment-method totals (cash, vouchers, card, cheque, protocol, included services) by writing each payment method's name straight into the SQL as a quoted literal. The date range in the same query is already passed as a parameter. Every value in this query should be passed the same way, with the report totals per payment method unchanged.

Today the command text is assembled in a loop over six ModalitatiPlata values. For each one it appends a coalesce of a correlated sum over comenzi_incasari, comparing ci.mod_plata with the enum name spliced in between single quotes. The column alias is the lowercased enum name. The only parameters are @data_i and @data_sf, which are added after the loop with an explicit FbDbType.TimeStamp. So the query mixes two styles: some values are bound and some are concatenated into the text. I want one style, where the provider handles quoting and typing for every value.

My plan is to keep the loop but give it a body. For each method I reference a named parameter @ plus the enum name in the subquery, and I add that parameter with the enum's string value. The enum names (NUMERAR, BONURI, CARD, CEC, PROTOCOL, SERVICII_INCLUSE) are plain identifiers, so they make valid and distinct parameter names. They also don't clash with @data_i or @data_sf. AddWithValue will infer a string type, which should compare fine against mod_plata. I should still check that the column is a CHAR or VARCHAR and how trailing padding behaves. I also need to check that cmd starts with an empty Parameters collection, so a reused command doesn't pick up duplicate names. Other queries that filter on mod_plata probably need the same treatment. A test should run the report over a known date range and check that each payment-method column adds up to the same amounts as before.